The firmware update tests only cover the happy path: the update reaches the simulated hearing aid and progress rises. Nothing checks what happens when the aid drops out in the middle of writing to flash while in DFU mode. In that case the update should fail, report FailedHIDisconnected, go back to Idle, and clear the stored recovery info. That info must have been saved while the update ran. The aid's firmware must be untouched, and a second attempt must then succeed. Please add coverage for this interrupted-update scenario.

Right now the only firmware update test, AFirmwareUpdateReachesTheHearingAidWithRisingProgress, does all of its setup inline. It connects an aid with RemoteFirmwareUpdate on. It polls the connection manager until the model holds a trusted bond for the left aid, because the update asks for it. Then it builds a package from one 500-byte chunk through ParsePackageData and applies it. That setup is what any update test needs. I want to add a second test, so I'll move the setup into a static helper, ReadyToUpdate. It returns the manager, the package, the image bytes and the simulated aid peripheral, which the existing test discards. The old test keeps its assertions and just calls the helper.

The new scenario is a cut in the middle of the flash write. In DFU mode the aid shows up as another simulated peripheral. So I hook the normal aid's Written event. On its first write after a second peripheral has appeared in SimulatedBluetooth.Peripherals, I grab index 1 as the DFU peripheral and hook its Written as well. I'm assuming the DFU peripheral lands at index 1, which probably needs a look at how the simulator appends peripherals. When the DFU peripheral gets its first write to the flash-write characteristic, I snapshot FirmwareUpdateRecoveryInfo.Get(). Then I take the DFU peripheral out of range and bring the normal aid back into range, which mimics the aid restarting in normal mode. The `kept != null` guard makes sure this fires only once.

I could simulate the failure by throwing from a handler or by stubbing the manager. Flipping InRange is closer to what really happens, though. It makes the manager see a genuine disconnect, so the test covers the actual disconnect path and the resulting FailedHIDisconnected idle status.

The assertions come in a fixed order. The first ApplyFirmwareUpdate must return false, bounded by a 60-second WaitAsync so a hang fails the test instead of stalling the run. The snapshot taken at the cut must show IsInDFUMode and CriticalChangesMade. That proves the manager kept what a restarted app would need to resume from. After the failure, FirmwareUpdateIdleStatus must be FailedHIDisconnected, the state must be Idle, and the recovery info must be null again. A failed update that leaves recovery info behind would probably send a relaunched app into recovery for nothing.

settings.Firmware must still be empty, since the write never finished. Finally, a second ApplyFirmwareUpdate with the same package must return true and leave settings.Firmware equal to the image. This proves the manager and the aid are left usable after the failure.

Edge cases: the hook must ignore writes before the DFU peripheral exists. It must also ignore DFU writes to characteristics other than the flash-write one, because the cut has to land after critical changes, not during DFU setup. During the retry the handlers are still attached. `dfu` and `kept` are already set at that point, so neither handler does anything and the second attempt isn't cut. The flash-write characteristic GUID is declared once as a static field so the handler reads clearly. No production code changes here. If the assertions fail, the fix goes in the manager, not the test.